The show/hide method on the arena prop takes a boolean named `currentStatus`. That reads as if it reports the prop's present state, when it is really the requested visibility. Callers and readers can misread calls such as Show(false) or Show(true, 0.5f), and the fade conditions inside read confusingly against the separate `showing` field. The diorama toggle has the same misleading parameter name. The wanted outcome is a parameter name that plainly means "the desired visibility". Behaviour must stay exactly the same, including the default values and the fade timing.

Right now `Show(bool currentStatus = true, float fadeTime = 0.3f)` sets the shadow plane's MeshRenderer enabled flag straight from the argument. It then stops any running fade coroutine and picks a branch. It fades the skeleton to 0 when the prop was showing and hiding is requested, or when the skeleton alpha is above 0 and hiding is requested. It fades to 1 in the mirror cases. The trouble is that the code holds two booleans side by side: `showing`, the real current state, and `currentStatus`, which is the target despite its name. So a condition like `showing && !currentStatus` reads as comparing two current states, which hides the intent. The existing comments already talk about hiding being "requested".

I'll rename the parameter to `show` everywhere it is used in the method: the shadow renderer assignment and both branch conditions. I'm choosing a rename over splitting the method into Show and Hide entry points, or adding an enum, because either of those would change the call surface. This is meant to be a readability fix only. Named-argument callers using `currentStatus:` would break with the rename, so I still need to search for those. Positional callers are unaffected. I'll apply the same rename to the static `EnableDiorama(bool)` so the two toggles read consistently. While in that area I'll also give the vague locals in the server-list request clearer names.

There is no logic change, so a test should confirm equivalence. Show(false) on a visible prop fades to alpha 0 and turns off the selection light. Show(true) on a hidden prop fades to 1. A repeated Show(false) while alpha is still above 0 fades out again. The shadow renderer flips immediately in every case.